The cultivation start test sets the round count field's text in one step, which is not how a player types. It would not notice if the quantity bar rewrote the field on every keystroke, for example turning a cleared field into a number so that typing "1" ends up as something else. The test should type the way a player does, end the edit, and check that the count is then 1.

At the moment the test sets `count.inputer.text` to "10", checks that a press on Add reports 10 once through `OnValueChanged`, and then sets the text straight to "1" before pressing Add and confirming. Both values go in as one assignment and the edit is never ended, so the test never tells apart a bar that commits on every change from one that waits for the edit to finish. If the bar clamps or reformats on each change, clearing the field could put a value back in. The following "1" would then be appended to it instead of replacing it. Setting the whole text at once can't show this.

So I'll have the test act like a player. After typing "10" it ends the edit with `onEndEdit.Invoke`. Then it clears the text to "", adds "1", ends the edit, and asserts that `count.Count` is 1 before the rest runs. The interesting case is the empty field in the middle of typing, which has to stay empty until the edit ends. I still need to check that `QuantityBar` really holds the raw text until end-edit, because this test now depends on that. The existing check that the press at the top reports 10 exactly once stays the same.